The cheque-transfer form (cbnEnteghal) breaks when starting a new transfer. Its grid table has only the hand-added string columns. The row columns that the handlers and grid read, such as Mablagh, Acc1, the fld_* fields and Code1, only appear after an existing transfer has been loaded. The load handler is also never wired to the form, so the form's load-time setup never runs. A new transfer should work the same as an edited one.

SetDataTable adds a fixed list of untyped columns to dtNghdBnk (ID, MoRefName, FromCode2, Code2Name and others). It then binds the table to dvNghdBnk and blocks adding and deleting rows through the grid. The remaining columns that the handlers and the grid use, like Mablagh, Acc1, fld_* and Code1, only arrive when CopyPayment's Fill runs against enteghal_d. On a fresh transfer nothing has filled the table, so those columns are missing. Separately, cbnDaryaft_Load has no Handles clause, so nothing calls it. The cursor change, AccAK and the K_Float mask setup never happen.

Rather than hand-list every enteghal_d column, I fill the table with the schema from "select * from enteghal_d where 1=0" on DBYear before binding. That gives exactly the columns CopyPayment's Fill would produce and follows database changes without further edits. It is the same approach I'm taking in cbnDP and accSanad. Columns already added by hand should be matched by name rather than duplicated; if any name differs only in case, that needs a look. I also wire the load handler with Handles MyBase.Load. A test should open a new transfer and confirm that Mablagh and Acc1 exist and that the load setup has run.